The cancel-call handler gives the call-status entry it looks up by ImAccid a one-letter local name, `q`. That makes the code that marks the call canceled and fills the outgoing command harder to read. Give it a descriptive name and keep behavior exactly the same.

Right now the method finds the first entry in CallStatusList whose ImAccid matches and stores it in `q`. It creates a MeetingCallCommand, sets that entry's Status to CallStatus.Canceled, then fills the command from App.IMAccount, the ImAccid, the entry's SessionID and MeetingID, and CallType.CSC, and sends it through NIM.TalkAPI.SendMessage. The name `q` says nothing about what the variable holds, so I am renaming it to `item`. That fits the MeetingCallStatusListItemModel type and matches the cleanup of vague locals elsewhere, such as `vs` becoming `bytes` and `n` becoming `elapsed`.

This is a pure rename inside the method. First still throws when no entry matches, so the existing try block handles that case as before. I am not switching to FirstOrDefault, because that would change behavior. Every use of `q` has to be renamed so nothing still refers to the old name. No test change is needed, though an existing test that canceling a call sets Status to Canceled and sends a CSC command should still pass.